The stone page's designer code still refers to the grid and tree controls as ZalbeRex.PageControls.BaseGrid and ZalbeRex.PageControls.BaseTree. It also imports C1FlexGrid and VBLibrary namespaces it no longer needs. It should construct the controls from their current ZalbeRex namespace so the page builds cleanly and matches the other pages.

InitializeComponent in the StoneCtrl page creates m_Stone_maingrid as ZalbeRex.PageControls.BaseGrid and m_Stone_tree as ZalbeRex.PageControls.BaseTree. Those fully qualified names point at the old location of the shared base controls. The SBDriveFee, FinalGYS and StepGYS pages are being moved to ZalbeRex.BaseGrid and ZalbeRex.BaseTree in the same pass, so the controls probably now live directly under ZalbeRex. I'll switch both constructions here too and drop the C1.Win.C1FlexGrid and VBLibrary usings, keeping C1Command and the ZalbeRex usings.

The field declarations in this file aren't part of what I'm touching. They still need a look, because they must name the same type or the assignments won't compile. Any other C1FlexGrid or VBLibrary identifier in the file also needs a check before those usings go. Since only qualified names and two using directives change, a successful build plus opening the page in the designer and confirming the grid and tree still render and load data is enough.